The CSV export routine that writes one row per object is hard to read and review because its locals have meaningless names like current, current2, text, text2 and text3. Anyone checking how the Path column, password columns or quote escaping behave has to keep decoding what each placeholder holds. I'd like the variables in WriteRows to have names that say what they are: the object being exported, the field being written, the row being built, the cell value and the parent path. The output must stay exactly the same, byte for byte.

WriteRows walks the objects and skips any that IsInTrash reports as trashed. For each remaining object it builds one line across the requested fields. The "Path" field gets the parent's ListInfoPath with quotes doubled, or an empty string when GetParent returns null. Fields found in RegisteredPasswordProperties get a value only when includePasswords is set, and are otherwise written as an empty quoted cell. Every other field goes through GetPropertyValue with quotes doubled. Each cell is wrapped in quotes and followed by the delimiter. The trailing delimiter characters are trimmed before WriteLine, and the object is then added to the report. The logic is fine. The trouble is purely the names.

I'm renaming only, not restructuring. It is tempting to swap the string concatenation for a StringBuilder or a string.Join, or to merge the two identical escape-and-append branches. That would make the change harder to verify as behaviour-neutral, so I'm leaving it for a separate step. The new names are royalObject, field, line, value and parentPath. The two method calls still have to refer to the renamed locals: GetPropertyValue(royalObject, field) and report.AddExportedObject(royalObject). No name may collide with a parameter; the existing parameters are fields, writer, objects, report, includePasswords and delimiter. The neighbouring helpers that parse the counter list and adjust colours probably deserve the same treatment, since they use locals like text4, num2 and list2.

Since nothing functional changes, a test should pin the current output. That means one object with a parent and one without, a value containing embedded quotes, and a password field exported both with and without includePasswords. It should also include a trashed object that produces no line and no report entry. The expected rows should come out identical before and after the renaming, including the column count and the trimmed final delimiter.